Every power-up pickup (extra coins, freeze time, double score, party time, double speed, double size) shows its effect text at a hard-coded priority of 3. That bare number is unexplained and repeated in each collectable. I want one shared, named power-up priority so these stay consistent and are easy to adjust.

Right now CollectableDiamond dispatches an EffectTextPEventObject with a literal 3 as its last argument. CollectableBonusTime, CollectableDoublePoints, CollectableFrenzy, CollectableDoubleSpeed and CollectableDoubleSize do the same. A reader can't tell what 3 means. Changing how power-up text ranks against other effect text also means editing six places and hoping none is missed. I'm replacing each literal with a named value in Constants, EFFECT_PRIORITY_POWERUP. I'm not adding a per-class field or a default in the event constructor, because other callers probably pass different priorities and need the explicit argument.

The value must stay 3, so nothing in the game should change. Text, colour, scale, alignment and style are untouched. I still need to check other callers of EffectTextPEventObject for literal priorities that might deserve named constants too, though they're outside this change. A test should confirm that each power-up's dispatched event still carries priority 3.